The KB catalog wrapper lets callers remove knowledge bases, look them up, and delete them, but callers cannot register a new KB by name and location. They also cannot trigger the catalog's start-up load from the GXquery catalog. Both are needed so generated code can populate and initialize the catalog.

Right now the wrapper class exposes getbyname and removekb. For removekb it lazily creates a Jalnora.Elderen.WebIdeProxy.KBCatalog instance in KBCatalogExt_externalReference and calls RemoveKb on it. The doc comment says only removal goes through the instance and other operations call static members. The external KBCatalog probably has an instance AddKb taking a name and a location, and a static InitializeWithGXqueryCatalog. Neither is reachable from this wrapper, so there is no way to add a KB or run the initial load.

I'll add an addkb(name, location) method that uses the same lazy-instance pattern as removekb. That keeps one shared reference and avoids a second construction path. I'll also add initializewithgxquerycatalog, which calls the static member directly, because it needs no instance. The summary comment has to say that adding also uses the instance and that the start-up load is static. The matching external-object definition probably needs the new methods declared too; I still need to check that. A test should confirm that addkb followed by getbyname returns the new KB, and that initialization works before any instance exists.